When the browse button next to the executable path field is clicked, the file dialog it opens is never disposed. Each click leaves the dialog's resources to be freed only whenever the garbage collector gets to them. The dialog should be released as soon as the user picks a file or cancels. Choosing a file must behave exactly as it does now.

Right now buttonBrowse_Click creates an OpenFileDialog and sets its filter, filter index and file name from DesiredExe. It tries to take the initial directory from textExe through Path.GetDirectoryName and falls back to Program Files if that throws. Then it shows the dialog and copies the chosen file name into textExe on OK. OpenFileDialog is a component holding native resources, and nothing ever calls Dispose on it. The early return on cancel also leaves it undisposed. A using block is the natural fix because it covers both the cancel return and the normal path without a try/finally of my own. Calling Dispose by hand before each exit would be easy to miss on one branch.

The body moves inside the using block unchanged, including the try/catch fallback and its comment. Only the indentation and comment wrapping change. Nothing else depends on the dialog outliving the handler. There is little to test automatically here. A manual check should confirm that OK still fills textExe, that cancel leaves it as it was, and that empty text still opens in Program Files.